The version-check code is hard to read. The method that downloads a page is named as if it returned a client, and locals have throwaway names like tst1, tst0, s0 and s_output. A redundant ToString call also sits on a string. The same helper exists in two places, and both should be renamed the same way so they read alike. Behaviour must stay exactly as it is.

Today get_newest_version starts a task that calls GetWebClient(url) and waits up to 30000 ms for it. It returns null if the result is empty, strips tags with StripHT, splits on newlines, drops blank lines, and keeps the lines containing key. GetWebClient really returns the page's HTML string, so the name misleads. The locals tst1, tst0, s0 and s_output say nothing about what they hold. StripHT ends with strOutput.ToString() on a value that is already a string. I'm renaming for meaning: GetHtmlCode, htmlCode, text, lines and nonEmptyLines. outvers stays as is. I'm also dropping the useless ToString. GetHtmlCode is private, so probably only this class calls it, but the call sites are worth a quick look.

The other class with the same pattern should use the same names so the two stay parallel. There I also rename the stream variable to objStream. I remove a ToArray() in the middle of the LINQ chain that did nothing, since filtering a lazy sequence gives the same result. I'm not merging the two copies into one helper, because that would be a larger change than a naming cleanup. Behaviour has to be identical: the same 30-second wait, the same null returns on empty HTML or no match, and the same filtering. A test should check that a page with a matching line still yields that line, and that a page without one still yields null.